Two problems turn up when shapes are exported to XML. First, in the path-handling code, some branches return the whole trimmed path when they should return only the part after the position located earlier in that code, so the wrong value ends up in the output. Second, if reading a shape's mouse-click or mouse-over action settings fails partway through, the XML written is left unbalanced: the action element is closed but the enclosing `actionsettings` element stays open, and that breaks the rest of the document. Both should produce correct, well-formed output.

In the path code, an index `i` is computed earlier and drives which branch runs. One inner branch trims `cPath` when its condition holds and otherwise does nothing, so `cPath` keeps its full value. The outer else branch always sets `cPath` to `cPath.Trim()`, even when `i` points into the string. In both cases the caller probably expects only the segment after `i`. I'll make the inner fall-through take `cPath.Substring(i + 1)`. In the outer else I'll take that substring only when `i + 1 < cPath.Length` and keep the trim otherwise, so a position at the very end still yields the trimmed path and not an empty string. The substring is not trimmed. I still need to confirm that the inner branch can't be reached with `i` at or past the end, because there I add no bounds guard.

In `ProcessActionsettings`, the method opens `actionsettings`, then opens `mouseclick` and/or `mouseover` and writes several attributes read through COM: the action, the animate flag, and `Hyperlink.Address`. Any of these reads can probably throw. The outer catch calls `WriteEndElement` only once. If the exception happens inside a child element, that single call closes the child, and `actionsettings` is never closed. Every element written after it then nests at the wrong level.

I'll fix this with a local flag. It becomes true right after each child element is opened and false right after the click child is closed. In the catch, when the flag is set, I close the child first and then close `actionsettings` as before. I prefer this to wrapping each child in its own try/catch. A per-child handler would change what happens after a failure: the current code abandons the remaining actions and logs once under the same `EC_2194` message. The flag leaves that behaviour as it is and fixes only the nesting. Because the flag is cleared after the click element closes, a failure while evaluating the mouse-over condition, before its element is opened, still closes only `actionsettings`, which is correct.

Tests should cover the following. A shape whose click or over action throws while attributes are being written should still produce well-formed XML, with `actionsettings` closed and later siblings at the right depth. A shape with no actions should produce an empty `actionsettings`. For paths, inputs where `i` falls mid-string should return the tail after `i`, and a path whose `i` is the last character should return the trimmed whole.